The UI test helper can only simulate a control gaining focus. The new preferences tests need to fire other user events too, such as a click, through the same reflection route. Without that, those actions cannot be driven in the tests. The existing main-form tests must keep behaving exactly as they do today.

Today the shared helper `Focus(form, field)` looks up `Control.OnGotFocus` by reflection and invokes it on the named control with `EventArgs.Empty`. That is the only event it can raise. The other protected `On…` methods that take `EventArgs`, such as `OnClick`, follow the same pattern, so I am generalising the helper into `Raise(form, field, onEvent)` and passing the method name in. Adding a sibling helper for each event would mean copying the same reflection line again.

This file has three call sites: the notes box, the user-id box and the password box. Each becomes `Raise(..., "OnGotFocus")`, so what they do stays the same. The reflection call still passes a single `EventArgs.Empty`, so a caller can only name an event whose `On…` method takes plain `EventArgs`; any other name will fail at invoke time. The doc comment should say that. The tests should confirm that the notes panel still turns visible and that the copy, cut and paste menu items still act on the focused box, exactly as before the rename.